When a new schedule is created with the frequency set to "Every XX Days", "Every XX Weeks" or "Every XX Years", the task gets no status, even though these are choices in the frequency list. All seven listed frequencies should record their status, so interval-based tasks are saved as properly as Daily, Monthly or Yearly ones.

In NewSchedule's save routine, a Select Case on frequencybox.Text sets status only for the plain period texts: Daily, Monthly, Yearly and probably Weekly. Its comment says any other text leaves status as Nothing. The list also offers the three "Every XX …" options. Because they match no Case, a task made with one of them gets no status value. That is the gap.

I will add one Case that matches exactly those three strings and sets status to frequencybox.Text, so the stored value is the list text itself. A Case Else would be shorter, but it would also accept any text typed into the box, and unknown text is meant to still leave status Nothing. I will update the comment to say the list's seven texts set status. A test should choose "Every XX Weeks", save, and check that the status is that exact string. A second check should confirm that an unlisted text still leaves status Nothing.